When a wrapped .NET list (for example, one of PowerQueryFormulaItem) is assigned to a slice of itself, the slice arguments are ignored today. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence, honouring start, length and step. That keeps the result consistent with ordinary slice semantics.

Right now, when `that` and `src` are the same object, the setter branches on `step` alone. A negative step calls `ReverseFromSrc(that)`. Otherwise it writes every element back over itself. An `else` then skips the normal enumeration path entirely. So start and length are never consulted. A partial or strided self-assignment silently does the wrong thing, either reversing everything or doing nothing. The special case probably exists because reading from the list while writing into it would corrupt values mid-iteration.

The simplest correct fix is to keep the identity check but replace `src` with a snapshot: a new `List<PowerQueryFormulaItem>` copied from `that`. I then drop the `else` so the snapshot flows through the same enumeration and assignment code as any external source. That reuses the existing length and step checks instead of duplicating slice logic for the self case.

The same pattern appears in the other generated list setters (PowerQueryFormulaParameter, PivotAreaFilter, ConditionalFormattingIcon and others). They get the same treatment. Some of them had an early `return 1` that must go too. `ReverseFromSrc` may become unused and is worth checking.

Tests should cover:
- a full reverse via a negative step, which still reverses the list;
- a partial slice assigned from the whole list, where any length mismatch should behave as it does for an external sequence;
- strided self-assignment;
- an unchanged result for a full slice with a positive step.